The flag that records whether a window was closed with its Back button is spelled `PressPack` in the settings form and the Wi-Fi connect form. It should read `PressBack`, so that anyone reading the close-handling logic can tell what it means and find it by name.

The settings form keeps a private bool `PressPack`. Its `FormClosing` handler calls `Environment.Exit(0)` unless that flag is true, and the back-button path sets it just before `Close()`. The Wi-Fi connect form works the same way, with a public `PressPack` and an XML comment that says "press picBack button". The main form also sets `WifiConnect.PressPack = true` before it shows itself again. "Pack" is simply a typo for "Back", and it hides the link to the back button.

I am renaming it to `PressBack` everywhere rather than replacing it with something else. This stays a pure rename with no change in behaviour. Because the Wi-Fi form's field is public, the main form's assignment has to be renamed in the same change, or the project will not build. Before finishing I will search the whole solution for any remaining `PressPack`, including designer files. A test should check that pressing Back returns to the main form without ending the process, and that closing the window any other way still exits.